When the model page on the main form (screen 6) and the separate model window are both open and show different sections, one ends up painting with the other's outline and scale. For example, the page shows pile row 1 of 3 while the window shows pile line 4 of 4. Each view should always paint its own section correctly, whichever one painted last.

Draw_Moshiki builds a shared outline and scale in module-level state. It reads the picture box's client rectangle and calls MK_PIR_MIN_MAX when needed. The paint handlers on both frmMain's Pic_gm(17) and frmMSK's Pic_gm then call only Mk_Pir_Disp, which trusts that shared state. If the other view was set up more recently, for a different direction or row, the diagram comes out in the wrong scale and shape. My fix is to have Draw_Moshiki record the picture, direction and index it last built for, in Msk_Pic, Msk_Hoko and Msk_Idx. Each paint handler compares these with its own values and rebuilds only when they differ. I prefer this to calling Draw_Moshiki on every paint because it avoids redundant rebuilds when a single view repaints itself.

The test needs a real scenario. It selects Opt_gm0601 on screen 6 and opens the window through MenuItem_Dsp_Moshiki. It presses Btn_gm0603 to move the window to pile line 4. Then it paints the page, the window and the page again, reaching frmMSK's private Pic_gm_Paint by reflection. It has to run on STA and close the window and reset the screen at the end. For now it only pins down that the alternating paints run through; checking pixels would be stronger but probably more fragile.